In the orbital camera, tapping to select an interior asset sometimes picks the wrong object or misses it, because the selection ray does not start at the point actually touched. Separately, while rotating, the camera re-tests its position even when the control transform has no offset. Selection should hit what was touched, and re-testing should happen only when it is needed.

In the pointer-selection branch, once the pointer is confirmed not to be over a UI element, the code builds CamRay from Controls.ScreenPointToRay using NTX and NTY, then passes the ray to InteriorRaycast.Cast. The companion NCTX and NCTY coordinates are probably the ones tied to the current touch position, while NTX and NTY probably hold a different or stale value. That would make the ray originate away from the spot the user tapped. I'm switching the ray to use NCTX/NCTY and leaving the rest of the selection flow untouched. I still need to check where each pair is assigned to confirm which one is current at this point.

In the rotation branch, each step decrements rotationY by .5f, reapplies localEulerAngles and then unconditionally sets ReTest to true. A re-test looks like it only matters when Controls.transform.localPosition is offset from Vector3.zero, so I'll set ReTest from that comparison rather than always to true. A test should confirm that a tap selects the asset directly under the finger, and that ReTest stays false when the control transform sits at the origin.